In the test-built menu scene, the shop rows have an image but no button on it, so a row's IAPButton has nothing to press and shop purchases cannot be exercised in tests. Each shop row's image should act as its button, as it does in the game.

The menu scene builder makes the shop panel with Panel<ShopUI, ShopUIView> and discards the result, so the ShopInfoView prefab in shopPF keeps whatever the kit's filling gives it. That is an Image in "_img", with no Button. The row's IAPButton presses its row's button, so in this scene it probably fails or does nothing. I want a test that opens SHOP and calls Purchase on the buttons keyed by productId ("gold_small" and "remove_ads"). That test needs the real path to run: unpaid purchases change nothing, and paid ones add the pack's gold or set removeAd and save it to the cloud.

I will fix the prefab, not each row, because ShopUI probably clones rows from shopPF, so every clone gets the Button. I reach the prefab through SceneKit.Get on the panel's ShopUIView, and its image through SceneKit.Get on the prefab. I am not putting a Button on every Image that Fill makes, which would change other panels. I am also not changing IAPButton, which is game code. It still needs a check that Panel returns the panel object.